Some Mono GUI tests in the test suite fail or hang now and then for reasons outside the code under test. On Mono, ShowDialog sometimes returns before the dialog ever appears, so a test that clicks a button and waits for its dialog never sees it. Separately, the out-of-process probe run through csharp (or xvfb-run when there is no DISPLAY) sometimes hangs after printing its last line, and this stalls the whole test run. The tests should pass reliably, and a hung probe should not block the suite.

The dialog tests start a timer whose tick handler works on the dialog once it is up. They then invoke the click handler through reflection once. When Mono's ShowDialog returns without showing anything, the invoke comes back and the timer is still running. I can use that as the signal: while timer.Enabled is still true, the dialog has not been handled yet, so I call the click handler again, up to three times in all. This probably relies on the tick handler stopping or disabling the timer once it has dealt with the dialog; I still need to confirm that before trusting the check. The same pattern applies to the btnEdit_Click test in the other test file.

The probe currently calls ReadToEnd on stdout and then on stderr before WaitForExit(60000). If the process never exits, ReadToEnd never returns, so the timeout is never reached. Reading the streams one after the other can also deadlock if stderr fills its buffer first. I am switching to asynchronous OutputDataReceived and ErrorDataReceived handlers that append into a StringBuilder under a lock. After that, WaitForExit becomes a real timeout, and I am raising it to 120000. If the probe has not exited by then, I kill its children with pkill -P and then kill the probe itself. Children matter when xvfb-run wraps csharp, because killing only the parent could leave Mono running. A final WaitForExit(5000) gives the async readers time to flush.

Because the output is collected line by line, it keeps its newlines through AppendLine, so the existing key=value parsing by splitting on '\n' and trimming still works. Lines from stdout and stderr may interleave, but the parsing does not depend on order. A useful check is a probe that prints its values and then hangs: its values should still be returned.